Across the protobuf serializers in the Pb namespace, field tag bytes are written with redundant explicit byte casts, such as `(byte)8` and `(byte)16`, and a few similar casts appear elsewhere. This is noise that analyzers flag and that obscures the wire layout. The casts should go, with the encoded output staying byte-for-byte identical.

In the reinforce receipt serializers, each field is preceded by `stream.WriteByte((byte)N)`, where N is a constant tag: 8 for field 1 as a varint, then 16, 24 and 32. The literals are compile-time constants within byte range, so C# converts them implicitly to the `byte` parameter of `Stream.WriteByte`. The cast changes nothing and only adds clutter. I'm dropping it rather than adding named tag constants. Named constants would be a larger refactor over many generated-style files, and a plain literal together with the existing comments about (field << 3) | wire type already reads clearly. The `(ulong)` casts on the values stay. Those are real conversions from int, long or enum, and the sign-extension behaviour that the comments describe depends on them.

The same cleanup belongs in the sibling message files, along with the other redundant casts that turn up there: `(System.IO.Stream)memoryStream` passed to Deserialize, and `(int)(value)` in int setters. I'll check that no overload becomes ambiguous once the Stream cast is gone. A round-trip test is enough to pin this down. It should serialize a receipt response with known status, CharacterId, CharacterExp and ReinforceExp values and assert that the bytes and the decoded values are unchanged.